The import/export code has local variables whose names mislead the reader. The photo-copy loops call the destination path `DeleteMe` and the source `TableFinder`, although nothing is deleted and no table is found. The property XML text is held in `someText`. The shapes list is `_InsertlayerFeatures2`. A task continuation parameter is named `Task`, which shadows the type name. Please give these locals names that say what they hold, following the same cleanup in the bulk editor and assessment screens. Behaviour must not change at all. The goal is only that the import path can be read and maintained without confusion.

The copy logic in this file works, but it is hard to follow. In the first photo loop, `DeleteMe` is built as `NewPhotosPath + a.FileName` and `TableFinder` as `OldPhotosPath + a.FileName`. If the old file exists, it is copied over the new one with overwrite set to true, and the new file's attributes are then set to `Normal`. The second loop does the same thing, except that `TableFinder` is a `FileInfo` found by a case-insensitive name match in `files`. Neither name matches what the code does. Nothing is deleted, and `TableFinder` is just the source photo. I'm renaming them `newPhoto` and `oldPhoto`, so the direction of `File.Copy(oldPhoto, newPhoto, true)` can be read straight off the call.

I thought about going further and merging the two loops, or using `Path.Combine` in place of string concatenation. Both would change behaviour in small ways. `Path.Combine` handles separators differently, and merging the loops would disturb the per-item try/catch structure. This is a naming pass, so I'm leaving the logic alone. The second loop can dereference `oldPhoto.FullName` when `FirstOrDefault` returns null. That exception is already swallowed by the surrounding try, and renaming doesn't change it.

In the directory loop, `someText` holds the contents of `PropertyData.xml` with newlines stripped before it is written back and parsed. `propertyXml` describes it properly. The same scope already has `_InputProperty` and other underscore-prefixed names, but this is a plain local, so camelCase fits the direction the other files are taking.

`_InsertlayerFeatures2` is the list of `ShapesExportModel` joined against `_ImportList` for property rows of the current `UpdateTypeID`. It is used in three places: its declaration, the foreach that remaps `PropertyID` to `NewPropertyID`, and the assignment to `p2i.Shapes`. `_InsertShapes` sits naturally next to `_InsertProperties` and `_InsertCustomResults`. All three uses have to change together, or the build breaks. Because it is a local, nothing outside the method can depend on it.

The `ContinueWith((System.Threading.Tasks.Task Task) => …)` parameter shadows the type name inside the lambda. It compiles, but it reads badly, and it is the same pattern I'm changing to `task` in the bulk editor and the create-property dialog. I need to check the body of this continuation for any reference to `Task.` (for example `Task.Exception` or `Task.IsFaulted`) and update each one. Once the parameter is lowercased, any uppercase reference that remains would bind to the type instead and fail to compile, or compile to something unintended. The compiler should catch most of these, but I'll search the lambda to be sure.

No test needs to change behaviour here, because no behaviour changes. A clean build is the main check. After that, a quick manual import run should confirm that photos still copy from the old path to the new path and that shapes are still remapped to new property IDs. If there is a test around the method that builds `p2i`, it should still assert that `Shapes` contains only the rows for the matching update type, with remapped IDs.